Tutorial-phase checks compare NEXT_TutorialPhase against a bare 0 to decide whether the tutorial is finished, for example when the post-construction popup decides whether to show the tutorial background, and in the world-map camera gating. That magic number hides its meaning and breaks quietly if phase values change. These checks should read as "tutorial complete".

Right now, after building or upgrading, this popup path calls UIStaticHeader.SetTutorialBG with a fixed position and size whenever NEXT_TutorialPhase is not 0. The popup is shared by new-base and upgrade flows. The Korean comment says it decides the popup-layer handling from the server's tutorial step. Zero means "no more tutorial," but nothing in the code says so. The world-map camera's pan, pinch and rotate handlers test the same literal. I want one named value on TutorialDataProcess, Phase.complete, and every comparison should use it instead of the integer.

This is meant to keep the same behavior, as long as Phase.complete matches the old 0 value. I still need to check that the enum's underlying value agrees with what the server sends. I also need to check that NEXT_TutorialPhase is typed, or cast, so the comparison compiles. Other call sites still comparing against 0 should be updated too. A test should confirm that the tutorial background appears only while the phase is not complete, and that camera input is blocked until the phase is complete.